Every place in the time-tracking code that reads the logged-in UM4 user casts `am.LoggedUser` to `EvroLor.UserManagement.User` before using `ID`, `OrgUnitLevel`, `HasAuthorisation` or `UserFullName`. These casts are noise and throw if the object is some other type. The goal is to access the logged-in user directly everywhere.

In the month-release branch, reached only when the dialog is opened from the month overview, I call `UeberstundenDB.MonatFreigeben(mitarbeiter.ID, monat, "Fehler", …)`. I get the acting user's ID by casting `SingletoneUM4.Instance.am.LoggedUser` to `EvroLor.UserManagement.User`. The same explicit cast appears in the user-settings accessors, the sync calls to `SyncManager.UpdateZEProjektZuweisung`, the permission checks and the report header. The cast only makes sense if `LoggedUser` is exposed as something looser than `User`. Now that `ID` and the other members can be reached on it directly, the cast no longer does anything useful. It can only fail at runtime.

I drop the cast at every call site together, so none is left behind. I don't add a type check or a null guard. A missing login still fails here by a null dereference, just as it did with the cast, and the comments that describe this requirement should probably be reworded. A test should confirm that `MonatFreigeben` still receives the logged-in user's ID and that the project and code compile cleanly.